The scenario program walks a stub level through the game's build and expedition-start steps and prints what the mod changed, but it leaves several fixes untested. It does not cover items held in the elevator cargo cage, which need an area to be culled with. It does not cover bioscan zone rings drawn as a pentagon, the mining dig-site geomorph, or the helper ladder that a tech-complex plug gets during floor setup. It also never shows whether helper objects are turned off once the expedition starts. The program should exercise all of these and print the results, so a run shows each fix working.

The program builds one floor with a single zone, area and tile. It drives LG_LoadComplexDataSetResourcesJob, LG_SetupFloor, the navmesh build and LG_BuildPlugBaseJob, then calls OnBuild on the pillar and on the one ladder it made. After that it fires EventAPI.InvokeExpeditionStarted and runs an enemy chase. That covers the build-time fixes. The fixes that act on runtime objects at expedition start, and the helpers the mod adds while the floor is set up, never run in this scenario. I want the demo to trigger each of them and print something I can check.

For the cargo cage, I add an ElevatorCargoCage at (3, 0, -20) with an ItemCuller child. After expedition start I print whether item.m_node is Area A's cull node, and item.m_position. The new tests expect the item to take the area's cull node and the cage's position. For the bioscan, I put a CP_Bioscan_Graphics under the area with a "Zone_Ring" MeshRenderer whose material is named "Bioscan_Pentagon". The test uses "Bioscan_Pentagon_Mat", so the mod probably matches on part of the name. Its pentagon ring should get a white mask texture. I rename the example geomorph to geo_64x64_mining_dig_site_HA_01 and add an "Area_Mesh_F_Ground" collider. That geomorph probably gets a targeted fix, likely the "fd_was_here_lol" helper the tests name. Whether the mod keys on exactly these names still needs a look.

For the tech plug, I register a loaded "Complex_Tech" manifest in AssetShardManager.s_loadedManifests. I also add a plug prefab, env_plug_8mheight_elev3m_tech_02, under its asset path in s_loadedAssetsLookup, with an "infront" child. That child is probably the anchor the floor setup uses to place the helper ladder. After SpawnPlug, I parent the plug under the area so the helper sits inside the floor hierarchy.

Once a helper ladder can exist, calling OnBuild on one known ladder is no longer enough. I replace the ladder variable with a loop over floor.GetComponentsInChildren<LG_Ladder>() and call OnBuild on each. That covers the ordinary ladder and any helper the mod created, and the ladder test shows helpers should end up with shadows off. I considered fetching the helper by name instead, but the loop is closer to what the game does and does not tie the demo to a helper name.

Edge cases matter in the reporting loop. The helpers are deactivated, so finding them needs GetComponentsInChildren<Transform>(true) to include inactive objects. I match names starting with "fd_was_here_lol", because a suffixed name is possible, and the exact name "bcgf_destroy_me". For each, I print the parent's name and its active flag, which lets a run show where the helper was attached. The cage sits at the root, outside the floor, so the item's node has to come from a position lookup rather than the hierarchy. That is what the printed cull-node comparison checks.

The tests should pin the same outcomes. The new CargoFixTests checks the item's node and position. It checks that the pentagon ring gets the white mask while a circle ring stays untouched, and that both helpers end up inactive. Among the other things it checks are that the pillar-base trigger is turned off and that the lab-floor scale and the respawn decal rotation are corrected. The ladder test now reads the MeshRenderer through GetComponent instead of adding one itself, which suggests the stubs or the mod supply the renderer. Its expectations stay the same: shadows off for the helper, on for the real ladder.